Two problems with the AddReference dialog. When a referenced file vanishes while the dialog is open, it stays listed if it sits beyond a selected row in the scan, so stale entries remain. Pressing OK also stores the references in reverse list order. Missing files should always drop out, and the saved references should keep the list's order.

The scan loop in the first hunk removes a row whose file no longer exists. Inside the same loop, as soon as it meets a selected row, it enables Remove_Button, sets SelChanged and hits Exit For. Any rows the loop would have visited after that selected row are never checked for missing files. With A.dll and B.dll listed, B selected and A deleted, A apparently stays, which suggests the loop reaches B first; I still need to confirm its direction. I'll drop the Exit For so every row is checked. Setting the button and the flag again on a later selected row does no harm. I also want to check that reading Items(i) right after removing that same row still behaves as it does today.

ApplyValues clears ReferencedAssemblies and then walks the rows from Count - 1 down to 0. So the stored order is the reverse of what the user sees, and a save followed by a reopen probably flips it each time. Walking the rows from 0 up fixes that, and the missing-file filter stays as it is. The doc comment has to change to match. Tests should pin down two things. First, a vanished file above a selected row disappears from both the rows and References. Second, pressing OK keeps References in the list's order.